In the signature-editing path of diagram interaction, CreateOperationDialog instances are created and shown modally but never disposed after they close. Each use of the dialog leaks its window handle and other resources. Both the rename-capable path and the create-only path should release the dialog once the user has answered.

Today both branches construct a CreateOperationDialog, which is passed link, value and a flag: false where renaming the bound operation is allowed, true where only creation is offered. They call ShowDialog, compare the result with DialogResult.OK, and then let the local variable go out of scope. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. The OperationEditor has the same problem, and I am adding explicit Dispose calls there.

Here I would rather wrap each construction in a using statement than add trailing Dispose calls. The using statement also covers the case where a command inside the OK branch throws, and the code still reads dialog.RenameRequested inside the scope, which stays valid. The if statement becomes the body of the using without new braces, so scoping needs a careful look. A test should check that the dialog is disposed on OK, on cancel and when an exception is thrown.